The lyrics module in Rendara.Core is commented in Malay. That covers the doc comments on LyricWord, LyricLine, LyricsResult and Lyrics, and the inline notes on caching, pruning, candidate ranking, LRC parsing and word-time estimation. The rest of the codebase is being moved to English comments, and these Malay notes slow down anyone who has to review or maintain the lyrics code. The comments should be in clear English with the same meaning, including every number and rule they state. Behaviour must not change.

The lyrics file explains itself entirely in Malay. The doc comments cover several things. LyricWord.At marks when a word is actually sung. LyricLine has two forms: a plain line whose Words are spread by syllables, and an enhanced-LRC line whose Text has the tags stripped so search and the non-word fallback still work. WordAt returns -1 when nothing is lit, and IndexAt returns -1 before singing starts. The Lyrics class draws on LRCLIB with a RAM and disk cache. The inline comments explain the SHA1-named disk cache file, the once-per-session prune, touching the write time on read, dropping from the RAM cache on failure, and preferring synced candidates and then the closest duration. They also explain lead text before the first word tag, CJK characters counting as one syllable each, and the timing cap. Other files are getting the same treatment from Polish and Russian, so this is one part of a wider English-only cleanup.

My approach is to translate each comment where it sits. I won't rewrite or add documentation, because a faithful translation is easier to review and keeps the comments tied to the code they describe. The doc comments stay in their current /// form. I'm not going to turn them into summary tags the way the Log file does, since that would be a separate style change. The same goes for the odd blank line between the LyricLine comment and the class: I leave it alone.

Accuracy matters most where the comments carry numbers or conditions. The prune note has to say the newest 500 are kept and anything older than 90 days is deleted. That matches `i >= 500 || TotalDays > 90`. The estimate comment needs "about 0.30 s per syllable", "92% of the gap" and "at most 1.8× the estimate", because the code computes `Math.Min(gap * 0.92, estimate * 1.80)` when gap > 0. DurationDelta returns 0 when the target or the candidate's duration is unknown, and the English must say that too. The cache-path comment should keep the point that the file name is the SHA1 of the same artist|title key the RAM cache uses. I'll check that the code really lowercases both keys the same way, and it does: both use `(artist + "|" + title).ToLowerInvariant()`.

One subtle spot is the comment on word-by-word lines. The Malay word "Pilihan" could mean "option" or "preferred". The code tries word tags first and spreads times only for lines that end up with no Words, so "Preferred" fits. Another is the touch-on-read comment. Its intent is that pruning should remove files nobody opens again, which works because pruning sorts by LastWriteTimeUtc. My wording needs to keep that causal link.

No identifiers, strings or logic change, so nothing else has to move with this file. The Log.Describe call keeps its meaning, and the Log file's own comments are being translated in parallel. I should still search the project for other Malay comments in Rendara.Core so the cleanup doesn't stop halfway.

For testing, there is no behaviour to pin down. The build must still compile, and any existing tests for parsing, IndexAt, WordAt and the syllable-spreading estimate should pass unchanged. If coverage is thin, the comments themselves point to useful assertions. Those would check the 500/90-day prune rule, the 0.30 s per syllable estimate capped by gap and multiplier, and the -1 results before the first line or word.